The messenger hard-codes its port numbers as literal values scattered across several files. One file uses 10002 for direct TCP sends to a member's machine, and others use 10006 and 10000 for broadcasts. This makes ports easy to get out of sync with the listeners and awkward to change. Every sender should use the same port definitions the listening side uses.

In this file, two places open a TCP socket to a peer. One loops over members, and the other sends to a single recipient with a 500 ms receive timeout. Both connect to IPAddress.Parse(ComputerIP) on a bare 10002. That number has to match whatever port the listener binds. Nothing ties the two together, so a change on the listening side would silently break sends. The fix is to reference a named port constant exposed by ListenServer, here MLSPORT, rather than introduce a local constant. That keeps a single source of truth next to the code that listens.

The broadcast sender gets the same treatment with CSUBLSPORT and CDLSPORT. While I'm there I'll also pass IPAddress.Broadcast directly instead of rebuilding it from the deprecated Address property. I still need to check that ListenServer actually binds on MLSPORT and that its value is 10002. Otherwise behaviour changes for peers running older builds. A test should check that a send reaches a listener started on ListenServer.MLSPORT.